The device tests in this area check the communicator's error replies by changing its static retry count and running raw command sessions. A user never does that. The suite should describe what a person sees in the app instead: settings that survive a restart, and a clear "Unable to open the connection" message with a working Cancel when Bluetooth is off. That way it stays meaningful as the internals change.

The theory CommandSession_DeviceErrorReply_IsTheResponseError sets pgePoluxCommunication.MaxRetry to 0 and restores it in a finally block. It lists devices, builds a PoluxCommand and runs it through RunSession. It then asserts that the single Response carries WrongCode, OperationFailed or MessageCorrupted for a wrong code, a bad orientation value "X", and a non-ASCII character. It depends on a mutable static and on the communicator's resend behaviour, which its own comment has to explain. It checks a wire-level mapping, not anything the app shows. I am dropping it from this file. RunSession stays for the tests that still use it.

The behaviour I care about goes into app-level tests elsewhere. One opens the settings page through the main menu, sets ExtendedVisual and the picture height, and restarts. A Polux settings test turns Bluetooth off and asks the page to load settings from the device. It expects the communication page to show "Unable to open the connection", expects Cancel to end the communication, and expects settings to stay unloaded. For that to hold, the view model has to swallow a failure from PoluxDevice.UpdateDevicesList and carry on with a null device, rather than letting the exception escape. I still need to check that any per-error reply coverage I lose is really reachable from a visible flow. If it is not, it probably belongs in a behaviour test of its own.